The premium calculator disagrees with the SQL rating rules in two places. For age method "F" it uses the insured's plain age, while the SQL rules use the combined age. For whole life plans over 10,000 face value, two of the query overloads filter the plan-rate control code on 1203 instead of the text '01203' that the rate-only overloads use. As a result, quotes can differ from the rules or return the wrong rates. Both paths should behave as the SQL rules and the other overloads do.

In the age selection switch, case "N" takes AgeAtNearestBDay, but case "F" assigns insured.Age. The comment there already says the SQL rules use CombinedAge for F. So anyone quoted under method F is rated at the wrong age whenever their combined age differs from their plain age. The fix is to assign insured.CombinedAge, in line with the rules, and to update the comment to match. I should probably check how CombinedAge is filled in, so that it is set before this switch runs for every insured that can carry method F.

The control code filter is a related mismatch. Two overloads that build the plan-rate query pass the integer 1203 into AppendFormat. That produces pr.ControlCode = '1203' inside the quotes. The overloads that return only rates compare against '01203'. If the column holds zero-padded text, the unpadded value matches nothing, or the wrong rows. Passing the literal string "01203" gives the same SQL text the other overloads produce. This is simpler than changing the column type or trimming in SQL, and it keeps the four overloads consistent. The comment should be reworded too. Tests should cover three cases: a method F insured whose combined age differs from their age gets the combined-age rate; a whole life plan with face value just over 10,000 returns the '01203' rows from both overloads; and a plan at exactly 10,000 gets no control code filter.